Deleting a custom model that failed to build (its status is -1) does not work when the model has no model directory on disk. DELETE on such a model should succeed and clean up its leftover files, the same as for a model that built successfully.

The Delete action in the controller logs the target model directory and then calls Directory.Delete(targetDir, true) with no check that the directory exists. After that it goes on to clean up the json file and, probably, the status file. A model whose build failed may have only a status file containing "-1" and no model directory. For that model, Directory.Delete throws, so the request fails and later files are probably never removed. The simplest fix is to guard the call with Directory.Exists and skip the directory removal when there is nothing to remove. The rest of the cleanup then runs as usual. I prefer this to catching DirectoryNotFoundException, because a missing directory is an expected state here, not an error.

The guard goes in the controller. The delete test gets a failed1.status file with "-1" next to custom1 and asserts that DELETE on failed1 returns OK. The existing assertion that CustomDir ends up empty confirms the status file is removed too. The Forbidden check for base1 stays as it is.